Some packet classes give parameter codes as bare numbers (11, 12, 115, 126, 127) rather than through the shared parameter-code enumeration. SelectCharacterDeckRes's DeckId is one of them. This hides what each key means and lets codes drift out of step with the enum. Every parameter should reference a named code.

Today SelectCharacterDeckRes tags DeckId with the literal Code = 11, while its Result field already uses (byte)ParameterCode.Result. The same literal 11 marks identifiers in other responses and events: PlayerId, the character UUIDs and SkillCastMarkerId. So 11 is effectively the generic "id" key, and it belongs in ParameterCode as Id. I am keeping the existing (byte) cast on an enum member, as the other fields do, rather than adding a separate constants class. That keeps every attribute the same shape.

The risk is on the wire. If ParameterCode.Id does not equal 11, the key DeckId is serialised under changes, and clients built against the old code would stop reading it. I still need to confirm that value in the enum. I also need to check that it does not clash with Result inside this packet. The other literals (12, 115, 126, 127) need the same check against Number, Direction, Result and Time. The 126 one matters most, because there Count becomes Result alongside Capacity. A test should serialise SelectCharacterDeckRes and assert that DeckId and Result land under distinct keys, with DeckId still keyed at 11.